Tests like the one for selecting multiple companies set radio buttons by assigning Checked in code, so they skip what a real mouse click does and can pass even when the click path is broken. The tests should click controls with the mouse the way a user does.

The grid tests already have a private Clic helper. It converts a cell's centre to screen coordinates, activates the form, waits, runs xdotool to move the mouse and click, and waits again. It only works on the DataGridView of a grid form. Elsewhere, for example in the multiple-selection search test, the test sets optDittesel.Checked directly. That never goes through the mouse, so the behaviour a user actually gets is not exercised.

I'll move that sequence into the shared base class as a protected helper that takes any control and an optional point in client coordinates, defaulting to the control's centre. It activates the control's own form through FindForm, which makes the caller-supplied form unnecessary. The grid's Clic then becomes a thin wrapper that passes the cell centre. The selection test should click optDittesel and then assert that optDittacorrente is no longer checked. That pins down that the click really changed the radio group before the grid print button is checked as disabled.